Two monster bugs need fixing. A monster that is knocked down, or is casting, gets pulled back into chasing on the next state check. That ends the down or casting state early, often before the knock-down animation finishes. A monster that has already been killed can also be hit again while its trigger collider is still on, so two killing blows in one step count as two kills. Each death should be handled once, and down or casting should last until it properly ends.

CheckMonsterState runs every 0.2 s. When the distance is within traceDist and the monster isn't attacking, it sets monsterState to trace and calls monsterAttackOff, and it does this regardless of isDown or isCasting. The doc comment says hit, then down, then casting override the distance result. In practice, sending the monster back to trace ends those states. My fix is to keep the trace branch from firing while isDown or isCasting is set. I'm choosing that over re-asserting the state after the switch, because the monster then simply stays put until its animation calls monsterDownOff or the cast finishes. A test can knock a chasing monster down, wait a second, and check that mobInvincibility still holds.

In OnTriggerEnter, the only hit guard is !mobInvincibility. The old comment already admits that MonsterDie turns off only the CapsuleCollider, so later hits still land and reach currHp <= 0 again. As the updated comment says, MonsterDie sets isDie. Adding !isDie to the guard then drops any further hits before the monster goes back to the pool. A test should send two killing collSkillSp hits in one step and expect the mob count to drop by exactly one. I should also check that isDie is reset when the monster is reused from the pool.